Duplicating an entity yields a copy that has the members but none of the source's own fields, such as name, namespace, type, deleted flag, tenant or top-level process. The copy also does not come through the member loop reliably. Duplicates should carry the source's scalar and reference fields and keep every member.

Today DuplicateEntity builds an empty entity and loops straight over source.members. For each member it detaches it from the object context and points its parent_entity at the new entity. Nothing else is copied, so the duplicate has no name, @namespace, type, is_deleted, tenant or top_level_process. Reassigning parent_entity probably also pulls the member out of source.members through the relationship fixup. That changes the collection while the foreach is still enumerating it, which either throws or skips members.

I copy the six fields explicitly from source. There are only a few, and cloning the whole object through the context would drag along keys and tracking state. I enumerate a snapshot made with ToList, which needs System.Linq, so moving members cannot disturb the loop. A test should duplicate an entity with several members and check that every member ends up under the new entity and that each copied field matches the source. I still need to look at whether tenant and top_level_process, being shared references, should be shared like this rather than duplicated.